One slider test in MechanismPuzzleTests drives the mouse by hand. It repeats the press-move-release loop that the shared Drag helper already provides, only so that it can sample the slide sound volume and the gear target on each frame. This duplicated drag logic can drift from the helper. Tests should be able to check state during a drag while still using the one shared drag routine.

Drag presses at from, steps the mouse through Lerp positions with the button held (steps+1 frames), and then releases at to. The push lambda in the slider test repeats this for 4 steps. It keeps its own from and to locals and calls Mouse directly, because it has to read slide.volume and globe.Gear's Movement target.z after each held frame. Drag gives it no way to do that.

I'll give Drag an optional per-frame callback that defaults to null, so existing callers don't change. I'll invoke it with ?. right after each held Mouse call, before the release, which matches the test's current sampling point. The test then calls Drag with 4 steps and a lambda that does the sampling. It computes the same screen points from slider as before and keeps resetting loudest and gearTargets beforehand. The Action type needs System, which the file probably already imports since it uses Func. Behaviour should be identical. The test should still collect five gear targets per push, and its loudest-volume assertions should keep passing.